Pace advice ignores how long individual slides need. With five minutes left for five slides the presenter is told they are on pace, even when one remaining slide alone needs eight minutes. When the remaining slides' minimum times exceed the time left, the advice should be to speed up.

As I read it, PaceAnalysisService.Analyze judges pace from the time left against the slides left, probably at an even rate per slide. In the OnSlideSix(5) case, five minutes for the remaining five slides counts as on pace. A per-slide minimum, expressed as SlideMinimumSeconds keyed by slide number, does not change that verdict. So a long demo or video slide that cannot be shortened never triggers a warning, and the presenter finds out too late. The input record needs to carry these minimums. Since the tests set them with a `with` expression, an empty or absent map should behave exactly as today.

The verdict should become SpeedUp whenever the minimums of the slides still ahead, including the current one, add up to more than the time left. An even-rate comparison cannot be trusted alone here, because one heavy slide can break the schedule while the average looks fine. Slides without an entry add nothing to the total. The existing rule that CurrentSlideIndex 0 gives no verdict has to keep winning over this check. A test should pin the simplest failing case: one slide, slide 6, that needs 480 seconds while only five minutes remain.